The neural-network page's dataset list only shows datasets that belong to the current model's own session folder. Once a dataset has been published to the shared library, it never shows up there, so users cannot see what is in the shared library or confirm that a publish worked. The page also never says which folder the current model's list comes from. What is wanted is for the current model's datasets and the shared-library datasets to be listed side by side in the same format. The current library's location should be displayed, and both lists should refresh right after a publish.

Today NnRefreshDatasetList clears nnDatasetList and returns early when nnSessionDir is empty or NnSessionDataDir does not exist. Otherwise it reads every *.json file in NnSessionDataDir and builds a line from the metadata: name, frames, end time, input and output columns. It adds an NnDatasetItem for each file and swallows any per-file errors. Nothing ever reads NnSharedDatasetDir here. The publish handler copies the CSV and JSON into the shared directory and then refreshes only the training sets and columns. So the shared library has no presence in this list at all.

I'll keep one loop and run it over two libraries, each a directory paired with its ListBox: the session data dir with nnDatasetList, and NnSharedDatasetDir with nnSharedDatasetList. I could have copied the loop into a second method, but the parsing and display text must match exactly, so a shared loop is the better choice. The early return has to go, because a missing session must not hide the shared list. Instead, each library is skipped when its path is empty or its directory does not exist. Both list boxes get cleared up front so stale entries don't survive. nnCurrentLibraryPath shows "尚未开始模型" when there is no session, and otherwise shows NnSessionDataDir. Each item records whether it is Shared, based on which list box it went into, so later actions can tell the two apart. NnDatasetItem needs that new property, and the form needs the new controls. Those live in other files and still need adding there.

For edge cases: NnSessionDataDir is probably built from nnSessionDir, so the empty-path check guards it. A corrupt JSON file is still skipped, not fatal. If the shared directory is missing, that list is simply left empty.

After a successful publish I'll call NnRefreshDatasetList as well, so the new entry shows up in the shared list right away. A test should cover three things. With no session, the shared list is still filled and the label reads "尚未开始模型". Publishing adds the dataset to nnSharedDatasetList with Shared set to true. Session items stay in nnDatasetList with Shared set to false.